The LINQ lookup that resolves povFunkce from the workplace catalogue is cluttered with a redundant explicit delegate cast and a redundant generic argument. This makes it hard to read alongside the surrounding cleanup. Simplify it while keeping the result identical, including null when no catalogue entry matches.

Right now povFunkce comes from filtering dtPraMisto rows where CisPracmist equals pracMistoCislo, projecting NazPracmist, and taking FirstOrDefault. The projection is wrapped in an explicit (Func<DataRow, string>) cast, and FirstOrDefault carries an explicit <string> argument. Neither is needed. The lambda's parameter type is inferred from AsEnumerable's DataRow sequence, and Field<string> fixes the result type as string, so the compiler resolves the same Select and FirstOrDefault overloads without help. Dropping both gives the same compiled call with less noise. This matches the related cleanup elsewhere, where var loop variables become DataRow and the redundant (decimal)0 casts go away.

Behaviour must not change. When there is no match, FirstOrDefault still returns null, and the existing comment about povFunkce being serialized as null stays accurate. A test should check both the matching name and the null result for an unknown workplace number.